When AsyncCall is rejected because a task is already running, it still overwrites the saved async context of the call that is in progress. And if starting the call throws after the pending-completion count was raised, the count is never brought back down, so waiters on completion can hang. Both failure paths should leave the instance's state as they found it.

Right now AsyncCall stores the incoming context into asyncContext before it checks IsAsyncTaskRunning. So a second caller that gets "Already running a task" has still replaced the context that the running task probably depends on. The fix is simple: store the context only after the running check passes. In the try block the code bumps clientApl.AsyncCallCompletionPendingCount under the SyncApl lock. If a later step throws, the catch resets IsAsyncTaskRunning but leaves the count raised, so anything waiting for pending completions to drain probably waits forever.

I'll track with a local flag whether the increment actually happened. In the catch, only when the flag is set, I decrement the count and set AsyncCallCompletionPendingEvent under the same lock. Unconditionally decrementing would be wrong, because an exception thrown before the increment would drive the count below its real value. Tests should pin three things: a rejected second call leaves the original context untouched; an exception before the increment leaves the count unchanged; and an exception after the increment returns the count to its prior value and signals the event.